The inventory product screen still checks the old stock permissions, with names like "manage stocktake" and "manage stock transfer" and a separate product-attachment right. Administrators now assign the newer Inventory-module rights: adjust stock edit, transfer stock edit, and product edit. So whether a user can adjust stock, transfer stock or manage product attachments here no longer follows what the administrator granted. These actions should obey the current Inventory rights, the same way the work order, product detail and customer screens are being brought into line, so that the permissions are consistent across modules.

Every stock action on this control starts with the same guard. The adjust-stock button and the "adjust selected stock" menu item call HasAccess with AccessRights.ManageStocktax. The transfer button and the "transfer selected row" menu item use AccessRights.ManageStktfr. A third handler repeats the ManageStocktax check after an earlier early return. When the check fails, each one casts ParentForm to IFormWithStatusBar, shows the "Sorry, your system administrator needs to grant you the security access rights for this action." alert, and returns. The attachment button builds an FmAttachment and passes AccessRights.ManageProductAttachment as the right that controls editing.

The trouble is the right names, not the flow. The newer rights are module-prefixed and live in Renrenex.Rapid.Base.Security.AccessRights, which the work order control already references by its full name. The names this file uses are the older, abbreviated ones. They probably no longer match what administrators are granting, so the checks here do not reflect current policy. The fix maps each old right to its new equivalent. Stock adjustment becomes INV_AdjustStock_Edit, transfer becomes INV_TransferStock_Edit, and the product attachment right becomes INV_Product_Edit. For the attachment case, product edit is the closest match, because the dialog edits the product's own ProductAttachmentList. The work order and customer screens are moving to their entity edit rights for attachments in the same way.

For resolving the name, I could fully qualify every call, as the work order control does in one spot. Instead I'll add a using alias, AccessRights = Renrenex.Rapid.Base.Security.AccessRights, at the top of the file. That keeps each HasAccess line short and unchanged apart from the member name. Since Renrenex.Rapid.Base is also imported, a plain AccessRights could otherwise resolve to the wrong type. The alias makes sure it binds to the Security one. The sibling screens get the same alias, so the files stay uniform.

There is one behaviour shift to keep in mind. Folding the attachment right into product edit means anyone who can edit a product can now manage its attachments. Anyone who held only the old attachment right loses that ability on this screen. That is intended, but it is worth noting for whoever migrates role assignments. The adjust and transfer paths stay independent, each with its own right, and the alert text and the early returns do not change. I am not changing the unrelated early return before the third ManageStocktax check.

Other places need the same treatment: the work order control, the product detail control and the customer form, along with the UsageTracker module, entity and action names that are being renamed alongside them. Any remaining reference to the old constants, here or in files I haven't opened yet, needs a search before the old names can be retired. I'll build afterwards to catch any that are left.

A test should cover a few cases. A principal with INV_AdjustStock_Edit but not INV_TransferStock_Edit can run all three adjust entry points, and both transfer entry points show the alert and return without opening anything. The reverse combination should behave the opposite way. A principal with neither right should be blocked on all five guarded paths. The attachment dialog should receive INV_Product_Edit as its controlling right, so a user without product edit gets a read-only attachment view.